The dashboard code has two small faults. Returning to the dashboard sets CurrentWindow to the dashboard even when no dashboard panel has been built, which leaves the window state wrong. The OpenList exception handler also throws again when the exception message is shorter than 15 characters. Both should behave sensibly.

In the method that shows the dashboard, CurrentWindow is set to Resources.StringResources.Dashboard every time. That is there because a reused dashboard skips LoadWindowsFromResource, and the settings screen may have changed CurrentWindow in the meantime. If panelDashBoard is null, though, no dashboard exists, and CurrentWindow ends up naming a window that is not there. I'll guard the assignment so it only runs when panelDashBoard is not null and leave CurrentWindow alone otherwise. I still call DashBoardUpdate(false, SlideWindow) as before, but I need to check how it handles a null panel.

In the catch block of Glide.OpenList, the Debug.Print call uses ex.Message.Substring(0, 15). That throws a new exception from inside the handler whenever the message is shorter than 15 characters. I'll clamp the length with System.Math.Min(15, ex.Message.Length). That keeps the short preview for long messages and prints short messages whole. A null Message would still fail, but exception messages are probably never null here. Tests should cover a short message, an empty one and one longer than 15 characters, plus returning to the dashboard with and without a built panel.